When an install step's program cannot be started, for example because the configured INSTEXE is not a real executable, the installer still ends up reporting the install as finished. A failed step should surface as an error to the user, and the wizard should not move to FINISH. Otherwise people believe a broken install succeeded.

The install thread runs the parsed steps from ProcessIndex up to ModuleIndex. When a step fails, it sets ThreadAnswer to THREAD_NG and zeroes ModuleIndex so the loop ends on the next check. Control then falls through to the code after the loop, marked 全部起動したら. Going by the loop comment, with no steps the state goes straight to THREAD_END, so that tail probably overwrites THREAD_NG with the success state. The failure is lost and the wizard reports FINISH. I could guard the tail with a check on ThreadAnswer. Returning right after setting THREAD_NG is simpler and keeps the post-loop work from running at all after a failure. ModuleIndex still gets zeroed, and I will update the loop comment to say the state stays THREAD_NG.

The test writes a Broken.exe that is plain text and points launcher.ini's INSTEXE at it, then presses INSTALLBUTTON_STR. It pumps messages until either InstStatus reads FINISH or a form titled ErrorTitle_2 opens, then asserts that the error box appeared. After closing the box, it checks that InstStatus is still INSTALLING. The ini is restored in a finally block so other tests are unaffected.